IGenTreaterService.GetAll declares its parameter as `type`, and the interface summary says both customer lists filter by type. The implementation, and probably its caller, treat it as the accounting year. The contract should say accounting year so callers are not misled into passing a party type.

The interface declares GetAll(int type), and its summary says both customer lists filter by the same type. GenTreaterService, however, implements GetAll(int accYear) as every party of the accounting year, with city and province. Its own doc comment admits the mismatch and says the one caller, AllTreatersQuery, passes the accounting year. The contract is therefore wrong and the implementation is right. I rename the interface parameter to accYear rather than change any behaviour, because reinterpreting the argument as a type would break the existing caller.

The interface summary also needs rewording. GetTreterProfile still needs treater, accounting year and contact keys together, but GetCustomer filters by type while GetAll filters by accounting year. With the contract fixed, the apologetic note in the implementation's comment can go. Positional callers are unaffected by the rename, but any call using a named `type:` argument would stop compiling, so I still need to check that. No behavioural test is needed. An existing test, if one exists, should still confirm that GetAll filters by accounting year.